In the tag actions of the v1 account controller, the local variable names are misleading. The parsed user Guid is called `result`, and the tags returned by the service are called `resultt`. The code should read clearly without any change in behaviour, so later edits don't mix up the two values.

The tag-listing action does three things. It looks up the current user through `_userManager.GetUserAsync`, then parses `user.Id` with `Guid.TryParse` into an out variable named `result`. It then passes that value to `_accountService.GetTags` and stores the reply in `resultt`, returning NotFound when that is null and Ok otherwise. The update action parses into the same `result` name and passes it to `UpdateTag` as the user argument. The double-t name exists only to avoid a clash with `result`, and it hides which value is the identifier.

I am renaming the parsed Guid to `userId` in both actions and letting `result` hold the service reply. That matches the naming used elsewhere in this cleanup. I am not touching the ignored TryParse return value or the argument order to `UpdateTag`, because this is purely a naming fix. Behaviour stays identical, so the existing tests for these endpoints should still pass unchanged.